This game-state file doesn't build against the current enum definitions. It still uses ChallengeStatus.NotDone as the "challenge still running" state and GuiWindow.Exclusivity.None for the "window doesn't block the cost display" case, and those names no longer match the enums. The code should compile again, and challenge-end detection and the cost display should behave exactly as they do now.

Right now mChallengeStatus starts as ChallengeStatus.NotDone. The update loop polls ChallengeManager.getChallengeStatus() only while the status still equals that value. The first time it returns anything else, onChallengeOver() fires, unless mChallengeOver is already set. After that the status stays frozen, so the end window appears at most once. In the render path, the create/destroy cost display only runs when there is no window or the window's exclusivity is Exclusivity.None. Both of those member names are out of step with the enums as they are now used, where the "still running" state is InProgress and the non-blocking exclusivity is NonExclusive.

I'll rename the references and leave the logic alone. That means three spots use InProgress: the initializer, the guard, and the inequality. The comment that explains the freeze should say InProgress too. Keeping the same value in all three is what matters: if the initializer and the guard disagree, polling never starts. Other files are being realigned in the same pass. A test should check that onChallengeOver fires exactly once when the status first leaves InProgress, and that the cost display still updates when the window is NonExclusive.